Resolve items that require a PIN or PUK state still match when the card has no such PIN or PUK object, so they can be offered for a card that lacks it. Such items should not match at all. A misleading comment about the Admin placeholder token also needs correcting.

In the else branch, the code looks up the object with `pinActionsService.GetPinObjectInfo(cardInfo, pinType)` and returns early when it is null. It never touches `match` there, so whatever value `match` already holds survives. The comment even says this on purpose: the item can still match on its other states. That is the bug. If a requirement concerns a PIN or PUK that does not exist, the item cannot be satisfied, so the null case must set `match = false` before returning. I'm keeping the early return rather than passing a null into the recursive `PinInfo` overload, because that overload only deals with the four handled states. I'm also rewriting the comment so it describes the new behaviour.

Separately, the placeholder comment claims Admin yields "#Admin#". But `$"#{pinType}#"` formats the enum name, which is AdminKey, the same token `AdminKeyNavigationAction` uses. That is only a comment fix.

A test should cover a card with no PUK object and an item requiring a PUK state, and expect no match. A second case with the object present should still go through the `PinInfo` overload.